This file imports whole namespaces just to make a single call to the current application's user. It carries many using directives for app-data services, MitaDex data layers and picker widgets that it does not otherwise rely on. That couples it to those namespaces for no gain. The file should depend only on what it actually uses, and the role check must keep working.

The file opens with using directives for AppData.DataLayers, AppData.MitaDex, AppData.Services, BarcodeReader, ChoiceOfThree, DropdownPicker and LedPicker, plus a static import of WebserviceHelpers. In the part I'm touching, the only thing that seems to lean on them is the role check. That check upper-cases the first letter of the input, reads IApplicationService.CurrentApplication.ApplicationUserInstance, and then calls Enum.TryParse against Environment.AuthorizationLevel. I'll drop those directives and write that one reference as AppData.Services.IApplicationService. Inside namespace Pelvedor, that still resolves to the same type. Another file doing similar cleanup qualifies a service name the same way, with the AppData.Services prefix, and two others drop their alias for IApplicationService.

The risk is any other use in this file that relied on the removed imports: picker types, WebserviceHelpers members, or MitaDex data-layer types. I still need to check the rest of the file. The compiler will flag any leftovers, and I'll qualify each one the same way. A test should confirm that the role check behaves as before. It should return false when there is no current user or when the role name is not an enum member, and true for a matching level.